In the battle test scene, the Necron warrior spawns without any behaviour of its own. Once the techpriest ends its turn and the turn passes to the warrior, nothing drives the warrior to act. Its turn is never played and never handed back, so the battle loop cannot be tested past the first player turn. The warrior needs a minimal AI: find its enemies, pick a target, then end its turn so control returns to the techpriest. The chosen target should be readable afterwards, so tests can check that the warrior targeted the techpriest.

At present the warrior prefab gets its HUD children, a traversal provider and a player assignment. Its data asset sets movement ranges, `aiNbActionMax` and an empty equipment dictionary, and `behaviors` is never filled. The warrior therefore has nothing to run when `TaskBattleTurnPlayAi` reaches it. The prefab's `BehaviorTree` component is also probably left to start as soon as it is enabled at spawn, which would run the tree outside the warrior's turn.

My fix is to build a small `ExternalBehaviorTree` in code and register it through an `EntityControllableBehaviorInfo` in `d.behaviors`, so the game's own behaviour path picks it up. I am not scripting the turn from the test harness because that would bypass what I actually want to exercise. The tree is one `Sequence` of four steps: gather all active enemies, sort them by distance, pop one as the selected target, then `ActionINodeControllableEndTurn`. I want the furthest enemy. Whether popping the sorted list actually yields the furthest depends on the sort direction and pop end inside those tasks, and I still need to check both. With a single enemy it makes no difference.

The three list steps share state only by name. Each one gets a fresh `SharedListINodeDestroyable` named "targets", and the selected target is a `SharedTargetAction` named "target". I'll add a small `Shared` helper that sets the name and `IsShared`, so those bindings resolve as tree variables rather than staying task-local. I also set `StartWhenEnabled = false` on the prefab's tree so it runs only when the turn enables it. The tests should pin down three things: pressing end turn moves the current turn entity from the techpriest to the warrior, the warrior's turn hands control back to `TaskINodeControllableControlMe`, and the tree's "target" variable resolves to the techpriest.